The custom message box sometimes sizes itself too small, so some buttons end up partly or fully outside the visible client area. Every button ("Save all", "No", "Abort" and so on) should lie inside the form's client area, whatever screen position the window ends up at.

Right now the sizing code works out the title bar height and border width from screen positions. It converts ClientRectangle to screen coordinates with RectangleToScreen, then subtracts this.Top and this.Left. But this runs while the form is being sized, before it is placed or shown. At that point the client area's screen position probably does not match the window position in a useful way. The title and border values can come out wrong, the computed form size is off, and buttons spill outside the client area. So I'll derive the frame sizes from dimensions alone. The border width is half of Width minus ClientSize.Width. The title height is Height minus ClientSize.Height, minus one border. These values don't depend on where the window sits.

This assumes the left and right borders are equal, and that the bottom border matches the side border. That holds for normal window styles. The callers of titleHeight and borderWidth stay as they are.

The test should click through the buttons on Idle, as the existing test does. It should also assert that every button's Bounds is contained in form.ClientRectangle, for both the "No" and "Abort" cases.